In the register list view, when a register set is big-endian the columns are headed Byte 0 first, but the register names in each row still run from the highest byte down. Each name then sits under the wrong byte, for example Vendor ID showing up at the wrong end of the row. The names should line up with their own byte columns so big-endian devices read correctly.

When the list is filled, the Byte-format case adds the names from registerNames in an order that puts the highest byte first. That matches the AddRegisterToWatch label and the text dump for little-endian sets. CreateColumns probably heads big-endian columns Byte 0 first, so every big-endian row is reversed against its headers. I could add a separate big-endian branch inside each format case. Instead I'll leave the switch alone and, once the row is built, rewrite subitems 1 through incrementNumber with registerNames[currentOffset+y] when regSet.Endianness is Big. The little-endian path then stays exactly as it is. I'll also reword the Byte comment so it says the highest-first order applies only to little-endian sets.

For the test I'll subclass PciRegisterSet and override Endianness to return Big, then open the view on that set. It should check that the first data column header is "Byte 0", that the first row has "Vendor ID" in the first byte subitem, and that "Device ID" lands in subitem 4.